Clean up the sheet-snapshot and change-detection code in the Excel add-in. Several spots carry leftovers that mislead readers. A range is built and then immediately thrown away. A status-bar prefix string is always empty but still fed into the format string. A sheet variable only re-aliases a parameter. A snapshot field is nulled and then reassigned on the next line. Two constants have names that say the opposite of what they hold, and a comment exists only to warn about that. Behaviour must stay exactly the same. The goal is code that reads correctly so future edits do not trip over these traps.

Today `getRangeSize` and `getSheetValues` each build a range from "A1" with a missing second argument. They then overwrite it with `sheet.Range["A1", s]`, where `s` is the relative A1 address of `UsedRange`. The first range is never used. In `getSheetValues` there is also a local `sheet` that only aliases `sheetToExtract`. I can declare the range once from the used-range address and read `UsedRange` straight off the parameter. The span is still A1 through the used range's far corner, the same as before, and `CountLarge` and `Cells.Count` keep operating on that same range.

The timing code declares `additional = ""` and passes it as `{0}` ahead of the elapsed-time text. Nothing assigns it in between, so the prefix is always empty. I can drop the variable and renumber the placeholders. The status-bar text stays identical: "Time Elapsed: N seconds, and M milliseconds." It is still appended to `StatusBar`. I keep `(int)s.TotalSeconds` as it is, so minutes remain folded into the seconds count as the comment says.

The bigger readability problem is in the change handler. `MAX_COL` holds 1048576 and `MAX_ROW` holds 16384, and a comment admits the names are swapped. 1048576 is the number of cells in one full column, meaning the row count. 16384 is the number of cells in one full row. The conditions use them correctly: a Target with that many cells and a single column means a whole column, and likewise for rows. Only the names are wrong. I'd rather name them for what they are, `CELLS_IN_COLUMN` and `CELLS_IN_ROW`, than keep a warning comment. I could instead swap the names, but "MAX_ROW = 1048576" would still be ambiguous about whether it means an index or a count. Cell counts are exactly what the comparison against `Target.CountLarge` needs. The values and the `Columns.Count == 1` and `Rows.Count == 1` checks stay untouched, so detection of column and row inserts and deletes does not shift. I should still grep the project for any other use of the old names, though they look local to this method.

At the end of the cell-change branch, `node.sheetValues = null` is immediately followed by `node.sheetValues = tmp`. Nothing runs between the two. The null assignment has no effect beyond what the second assignment already does, so it goes.

There are edge cases to keep in mind. The used range can be a single cell, and then `Value` is a scalar. That wrapping logic sits below the range construction and I am not touching it. `getSheetValues` still returns null on failure, and callers still check for null. The try block in `getSheetValues` still encloses the range lookup, so exceptions from `UsedRange` are caught as before.

For tests, this is behaviour-preserving, so I want checks that compare before and after. `getRangeSize` should report the same count for a sheet whose used range starts away from A1, say B2:D9, where the answer covers A1:D9. `getSheetValues` should return the same array shape for both single-cell and multi-cell used ranges. Inserting and deleting a whole column and a whole row should still route to the column and row branches. The status-bar text should match the old format exactly, with no leading prefix.